The record kinds are hard to follow. Their names do not say which document type each one stands for, and the batch code and the object viewer refer to them with different names. Each kind should be named after the document it represents, used the same way everywhere, with behaviour unchanged.

Today the batch switch reads a kind from the data row through `dr[StringTable.bih(-389120194)]` and casts it to `RecordKind`. It then picks `mnTableName` and `mnColName` by matching labels such as `Account`, `MSASF`, `MSCTF` and `MSSPF`. The viewer launcher switches over the same enum with `Standard`, `Extended`, `Detail` and `Summary`. Neither set says what business document a branch handles, so a reader cannot connect the two switches or check that a kind lands on the right table. I want one set of names from the domain (issued invoice, received invoice, receivable, liability) used in every switch. I am not adding alias members, because that would keep two vocabularies alive.

The kind comes from stored row data as an integer, so I have to keep each member's numeric value. Only the names change, and every branch must keep its current string ids. The first two kinds share one column id, and the last two share another. The enum declaration and any other switches over `RecordKind` probably need the same renaming and still need a look. A test should pin down that, for each stored value, the batch switch yields the same table and column ids as before. It should also check that the launcher still picks object types 4, 5, 8 and 7 for the matching kinds.